The robot PvP battle test fails whenever the opponent the robot plays is a real resident of the area, for example a player created by another test's account, and not an NPC. The test should accept any other resident of my area as the opponent, so it passes whatever accounts exist.

Today, once the robot battle reaches StateBattleMain, the test asserts that World.PlayersOf(Me.Area) contains an NPC account (p.Acc.IsNpc) whose nickname matches BattleStatus.pvpUserData.nick_name. The robot seems to take the identity of any resident of the area other than me. Other tests create accounts in the same area, so the chosen opponent is sometimes a player and not an NPC, and the assertion fails.

My fix is to keep the nickname match and drop the NPC condition, requiring only p != Me. Excluding myself still matters, because the robot should never play my own character. A match on nickname alone is weaker if two residents share a name, but it still pins down that the opponent comes from my area. I leave the other checks alone: battleType is RealTime1v1, isRealtime is false, playerProperty is non-empty, and myProperty's count equals my pvponlineline count. I will add a comment saying why the opponent may be another test's player.

The harness changes separately. It now waits for and dismisses the player level-up box (LevelUpOk), which a reward's exp can open and which stays on screen.